The attendance timer handler reads the system clock again for every scheduled check in a single tick. If a tick happens to cross a second boundary, one check can see a different second from the others, so a run can be skipped or the checks can disagree about "now". Each tick should use one consistent reading of the time, including the date used for the morning, afternoon and backup times. Separately, the teacher attendance total download has its error handling nested twice, with an inner handler inside an outer one. That should collapse to a single handler.

Today `timer11_Tick` runs a chain of exact-second comparisons. It calls `System.DateTime.Now` freshly for each one, formats it as "yyyy-MM-dd HH:mm:ss", and compares it with `startdatetime` plus 2, 5, 8, 11 and 14 minutes. Further down, the handler already takes a single reading into `now`, `nowtext` and `today`, and uses it for the `amsj`, `pmsj` and `baktime` checks. So one tick currently samples the clock up to six times.

The matches are to the exact second, so every sample matters. If the clock rolls over between two reads in the same tick, the second check sees a later second than the first. A target second can then be missed entirely, and the staggered jobs are judged against slightly different times. The fix is simple because the single-reading variables already exist. I move the `now`, `nowtext` and `today` declarations to the top of the handler and make every staggered comparison use `nowtext`. I keep the existing comment that `amsj`, `pmsj` and `baktime` carry a leading space and are appended to today's date, and I add a note that the clock is read once per tick.

I considered comparing `DateTime` values directly instead of formatted strings. That would change how the comparisons behave, since it would involve sub-second parts, and it is a bigger step than this needs. Formatting one reading keeps the current second-level matching and only removes the inconsistency. Taking `today` from the same `now` also handles midnight: the date and the full timestamp can no longer come from different days within one tick.

The teacher attendance total download has a `try`/`catch` around the foreach over `ds.Tables[0].Rows`. That inner `catch` writes "下载教师考勤总统计错误:" plus the message to `errorpath`, and the whole block already sits inside an outer `try` with its own `catch (Exception ex)`. Nothing follows the inner block within the outer `try`, so removing it changes no control flow. A failure in one row still stops the loop and skips the batch `SaveUserCardCount(ucc)`. `isreadall = "1"` and `readtime` are still set only after everything succeeds. The one visible difference is the logged text: the error will carry whatever the outer handler writes instead of the inner Chinese prefix. I still need to check that the outer catch logs enough to tell this download apart from other failures. The loop body itself stays as it is: update via `ucc1` when `GetUserCardCountByID` finds a row, otherwise build `ucc2` and add it to `ucc`, with "未命名" when `classid` is 0. Only its indentation changes.

Other work in the same pass follows a similar tidy-up pattern in other files. The device-number duplicate check is pulled into a helper, and DateTime parameter conversion in the data layer is centralised. Neither affects this handler, but it is worth keeping the style consistent.

Testing is awkward because the handler reads `DateTime.Now` directly. At minimum, I want to confirm that when the clock sits on `startdatetime` plus 2 minutes, `btnDataUp_Click` fires once, and that the 5, 8, 11 and 14-minute facility branches fire on their own seconds and not on neighbouring ones. I also want to confirm that the `amsj`/`pmsj` upload triggers when `nowtext` equals today plus the configured time. For the download, a test should show that a bad row value, such as a non-numeric `comid`, leaves `isreadall` unchanged and still produces a log entry from the remaining handler.